The installation download service has some leftover clutter that makes it harder to read and maintain. `DownloadAppsInternalAsync` declares an `app` variable outside the loop and copies each item into it by hand. The download-completed handlers are attached with explicit delegate construction. The icon download path copies `url` into a redundant `url2`, and an empty catch ends with a stray semicolon. Please tidy these spots so the code reads naturally, with no change in behaviour. Downloads, proxy handling and completion callbacks should work exactly as they do now.

In `DownloadAppsInternalAsync`, `app` is declared as null before the `_appsForDownload` check. The loop then iterates over `item` and assigns it to `app` at the top of each pass. Inside the loop only `app` is used, for the `InstallerUrl` check and the log message. I make `app` the foreach variable directly. Before doing that I need to confirm that nothing after the loop in that method reads `app` expecting the last item. Such a read would no longer compile with the variable scoped to the loop, so the compiler will flag any use I overlook. If some catch or finally block does read it, I have to keep the outer variable.

The two places that hook `DownloadFileCompleted` wrap `OnDownloadCompleted` in `new AsyncCompletedEventHandler(...)`. Method group conversion produces the same delegate, so subscription and any later unsubscription still match. In the icon download block, `url2` is only an alias of `url` and is used in the proxy comparison and in the `WebProxy` construction. Using `url` directly removes the alias without changing which address is proxied. I also drop the semicolon after the empty `catch { }`. It is an empty statement that does nothing, and this keeps the swallow-all behaviour exactly as it is. I am not touching the broad catch here, since that would be a behavioural change outside this cleanup.

No public surface changes, so no other files need edits. This is a pure refactor, so a test only has to show that behaviour holds. Downloading a set of apps with non-empty installer URLs should still return the same successfully downloaded list. Icon downloads should still go through the proxy resolved for the product URL. The completion handler should still fire once per download.